When the user picks an insulation material for the solar loop pipe or for the tank, the project keeps only its position in the list and its conductivity. The material's name should be kept as well, so the project shows which insulant was chosen and not just an index that can change meaning if the list changes.

The change handlers for ComboIsolantTuyau and ComboIsolantBallon each run only when UpDate_Onglet_Info is false and the combo has a selection. For the pipe they store SelectedIndex in Project.Solar_loop.Idisolant and copy HeatConductivity from Isolants at that position into Kisolant. The tank handler does the same into Project.Tank.Idisolant and KisolantBal. Nothing records the name, so the material is known only through its position in Isolants. If that list is reordered or extended, a saved index can silently point to another material. I'm storing the combo's Text in a new NomIsolant field on both objects, in the same guarded block, so the name is set together with the index and the conductivity. The field still has to be declared on both classes and probably saved and loaded with the project.

Using the combo text is simpler than looking the name up in Isolants, and it gives the same result as long as the combo lists the entries in that order. The guard matters. While the tab is being filled programmatically, the name must not be overwritten. A test should select an entry in each combo and check that NomIsolant equals the displayed text. It should also check that setting the combos while UpDate_Onglet_Info is true leaves NomIsolant unchanged.